The workflow condition operators carry inconsistent names. This evaluator says Begins, Ends, True, False and IsIn, while workflow definition handling elsewhere speaks of IsElementOf and IsNotElementOf for the same membership idea. Bring the operator vocabulary into one consistent set of names that match the string and boolean checks they trigger, so every part of the invoice workflow uses the same operator names.

Right now the evaluator switches on ConditionOperator. Begins dispatches to StartsWith, Ends to EndsWith, True and False to IsTrue and IsFalse, and IsIn to IsIn. The string operators get the raw condition text, `_propertyConditionStringValue`. A second switch returns false for Contains, NotContains, Begins, Ends, IsIn and NotIn, and anything else takes its default path. Meanwhile WorkflowDefinitionManager checks IsElementOf and IsNotElementOf for the membership case, so the enum has drifted. The fix is to settle on one name per concept: IsTrue, IsFalse, StartsWith, EndsWith, In and NotIn. Those names already line up with the helper methods they call. I am renaming the enum members rather than adding aliases, because duplicate members for the same meaning are exactly what produced the drift.

Both switches here have to move together, or a string operator would fall into the default branch and be treated as the wrong kind of operator. Every other use of the old member names has to be updated in the same pass. That includes the manager's IsElementOf/IsNotElementOf check and any UI or mapping code, which still needs a look. If operators are stored or serialized by name, existing workflow definitions could stop resolving, so that also needs checking. A test should evaluate each renamed operator against sample property values and confirm the results. It should also confirm that the string operators still land in the false branch of the second switch.